Touching anything on the configuration class crashes during static initialization when the runtime's isolated storage object has no private `m_RootDir` field. That takes down settings and project handling, and the new test suite with them. The class should still load when that field is absent.

Right now `StorageRoot` is filled by reflecting on `isoStore` for the non-public instance field `m_RootDir`. It then calls `GetValue` and `ToString` on the results without any checks. On runtimes or hosts where that internal field has another name or doesn't exist, `GetField` returns null. The `GetValue` call then throws inside the static initializer, and any access to the type fails with a type initializer exception. The xunit tests that call `Conf.InitConf`, `Conf.ReadConf` and `isoStore.FileExists` would hit that before asserting anything.

I'll use null-conditional access on both the field lookup and the value, so `StorageRoot` becomes null instead of throwing. I'm not replacing the reflection with a different way of locating the store root, because that would change where the path points for existing users. What's left is to find every place that reads `StorageRoot`, probably path building or opening the folder, and make sure each one handles null. A test should check that the type initializes and that the settings round-trip still works.